When any obstacle is cleared, not only a rock, the game counts a "RockDemolished" objective event. Removing a carnivorous plant, for example, moves rock-demolishing objectives forward by mistake. Clearing an obstacle that has no income payload set should also finish normally rather than fail. Only real rocks should count toward rock objectives.

In the obstacle-destroy state of Building, ObjectiveEventManager.OnEventRockDemolished fires for every obstacle. Right after it, the code checks mBuildingInfo.IsRockObstacle, but only AchievementManager.EventOnRockDestroyed sits inside that check. So the achievement is gated and the objective event is not. The fix is to move the objective call inside the same IsRockObstacle branch, so both rock counters follow one rule. The state also calls mOwner.Payload.Apply() with no check. An obstacle cleared without a payload would probably throw, so I'll guard that call with a null check and still set the payload to null afterwards.

In the tests, the upgrade test for the treasure chest sets Payload = new IncomePayload(0, 0). That looks unneeded for switching into Upgrade, so I'll drop it. To the rock-clearing test I'll add a carnivorous plant that gets a payload and is switched to Destroy_Obstacle. After about two seconds it should be back in Idle_Default. The "RockDemolished" count should still be 1, counting only the earlier rock.